The chat tests cover the chat list only when it is opened directly, with the seeded sample chats. They do not check two things a host depends on. First, a host who has logged in should be able to reach the chats from the app's own menu and land on the host chat list. Second, pulling to refresh should show a message that reached the server after the list was opened. Without these checks, a broken menu entry or a stale refresh would go unnoticed. Both should be covered end to end, the way a host uses the app.

At present these chat tests reach the list through a helper, OpenChatList, and assert that the seeded sample chats appear with each guest's name and last message. That confirms the page renders. It does not confirm that a real host gets there through navigation, and it does not confirm that the list reloads. Both gaps are where a user would notice a regression, so I want tests that go through the app as a whole.

For the menu path, I launch a fresh app through AppHarness.Launch rather than using the shared _app. The test has to start from the login screen. I find the code entry field by its "[Enter code]" label in the rendered screen and type a host code, "HOST03". Then I restart the app so it comes back up with the stored host login and shows the host's menu. The chats tab is an icon-only tap target, so I match it by the glyph in the screen text and assert that it exists before tapping. After the tap, the current page should be a HostChatPage, and Anna Silva's sample chat should be listed. Matching field numbers with a regex keeps the test from depending on the order of fields.

For refresh, the realistic trigger is a message arriving on the server. I post one over HTTP to the harness API at "/message/post", sent from u-ben for the current event with category "chat". Then I tap the list's refresh control and expect "* Ben Okafor | Found it, thanks!". Posting through the API, not writing to the local store, tests the real fetch path. EnsureSuccessStatusCode keeps a failed setup from looking like a refresh bug.

Edge cases to keep in mind: the glyph match needs an exact line anchor so it does not catch other icons, and the posted payload must carry the event reference the list filters on. I should still check that the harness API accepts this message shape. I also need to check that the host menu actually exposes the chats tab for a host login.